In the browse row controls, such as the ones in EMat.iBrows_251_294 and EMat.iBrows_90_174, the thin blank labels that draw the row's top and bottom edges and the column separators ignore mouse clicks. If a user clicks a row exactly on one of these borders, nothing happens. A click a few pixels away, on a cell, behaves as expected. This makes the rows feel unresponsive and inconsistent, because the borders cover part of every row. A click anywhere on a border should count as a click on the row it belongs to, the same way in every browse form.

Right now each row control builds a set of plain `Label` instances in its initialisation code. These are `borderLabelTop` at (0, -1), `borderLabelBottom` at (0, 19), and the vertical separators `borderLabel17` through `borderLabel24`. The separators have `AutoSize` off, empty `Text` and `BorderStyle.Fixed3D`. All of them go into `Controls`. None of them has any event subscription, unlike the editable fields next to them, which wire up handlers such as `EdittableStanyISO_Cena_Cena_Validated`. So a label that sits on top of the row surface takes the mouse message itself, and the row never hears about the click.

The cause is simple. WinForms sends the click to the topmost child under the cursor. These labels exist only for looks, but they are still real controls that take input. A click on a border is silently swallowed. In practice the row probably does not become current or selected, and focus does not move.

I want every border label to forward its click to one shared handler, `borderLabel_Click`, with the standard `EventHandler` signature. I would add the subscription right after each label is constructed, which matches how the initialisation code is laid out. I considered other options. One is to make the labels transparent to hit-testing through a custom subclass. Another is to disable them, but a disabled label can render differently, and that would change how these forms look. A third is to loop over `Controls` after setup and attach the handler to anything whose name starts with "borderLabel". That would work, but it hides the wiring from anyone reading the initialisation block, and it depends on a naming rule. Explicit per-label subscriptions are verbose, but they are obvious and the same in every form.

The handler itself has to exist in each row class, or in a shared base that these classes inherit, or the forms will not compile. I still need to check where it belongs and that it does what a click on the row body does. Probably that means calling the same selection or activation logic rather than duplicating it. The same wiring is needed in every sibling browse form that uses this border layout: one form refers to the labels without `this.`, two use fully qualified `System.Windows.Forms.Label`, and several more forms beyond these need the same change.

On edge cases: the handler gets the label as `sender`, so it must not assume the sender is the row or a cell. The subscription has to happen exactly once per label. Initialisation runs once per control instance, but if any code path rebuilds these labels, I need to confirm it does not stack a second handler. The top label starts at y = -1 but, as a child control, is clipped to its own row, so a click on it goes to the row that owns the label. I also need to check whether the row code draws these labels differently when the row is current. If so, the click must not leave them looking out of step with that.

A test should simulate a click on each border label in a row: top, bottom and each numbered separator. It should assert that the row ends up in the same state as after a click on one of its cells. It should also assert that the handler runs once per click, and that clicking a border on one row does not affect a neighbouring row.